The ActiveX wrapper controls in the ToolBoxes namespace are hard to read where they build themselves and create the native instance. The constructor and CreateInstanceCore use opaque flag names like bFlag1, and CreateInstanceCore keeps a redundant second activation-context variable that is assigned inside the try only to be disposed. The wrappers do not name these consistently. I want the CharacterBar wrapper cleaned up to match its siblings, with clear names and a single context variable. Behaviour must stay exactly the same, since these paths handle disposal on failure.

In the constructor, a boolean named bFlag1 starts false, is set to true once the cookies, counts and both callback sinks are set up, and the finally calls Dispose(true) if it is still false. CreateInstanceCore declares ctx as default, constructs ctx1 before the try, copies ctx1 into ctx inside the try, calls base.CreateInstanceCore, and sets bFlag1 to true. The finally disposes ctx when the flag is false, and the statement after the finally disposes it on success. The copy is the first statement in the try, so ctx always holds the same object as ctx1 whenever either path disposes it. The extra variable adds nothing, and the flag's name does not say what it tracks.

I am renaming the constructor flag to success and the creation flag to created, the same names the other wrappers are taking. I am also constructing the context directly into ctx and dropping ctx1 and the copy. I am not wrapping the context in a using block. That would change the structure and set this file apart from the siblings, which keep the same try/finally shape. The edge case is a throw from the CActivationContext constructor itself. The context is still built before the try, so there is nothing to dispose, which is what the existing comment says.

The success-path Dispose after the finally has to name ctx. It already does, so it needs no edit, but I will check that no reference to ctx1 is left. A test should show that a failing base creation disposes the context once, that success disposes it once, and that a failure partway through the constructor still calls Dispose(true).